Cells of this custom DataGridView column render blank: the grid paints no background, border, selection highlight or text for them. Users can't see the cell contents or tell which cell is selected. The cells should paint like ordinary grid cells.

The cell class in ValbeZa.Controls overrides Paint with an empty body. Its doc comment says this is on purpose, so the grid draws nothing for the cell's contents. Because of that, none of the standard paint parts get drawn: no background, no border, no selection colors, no formatted value. The formatting override earlier in the class returns a formattedValue, but that value never reaches the screen. The simplest fix is to have Paint pass every argument, including paintParts, straight to base.Paint and to drop the misleading comment. I could instead draw the parts by hand or filter paintParts, but nothing here needs custom drawing, so delegating keeps the behavior consistent with other cells.

Other code in the program probably relied on the blank rendering, perhaps by drawing an overlay or hosting a control over the cell. They still need a look so the cell doesn't end up painted twice. A test should check that the cell shows its formatted value and the normal selection highlight.